The level-complete screen and the related gameplay and cog-select screens hard-code the same bare numbers in many places: 3 stars per cog, 16 locks, the column indices 0, 1 and 2 used to read star expiry time, target time and stars-required-to-unlock from the level info table, and a 2-second time-attack count-up. Nothing ties these copies together. If any of them changes, every copy has to be found by hand, and a missed one breaks silently. Each value should be defined once and used everywhere, with exactly the same behaviour as now.

In this class, `LevelInfoScript.levelInfo` is read with a literal third index. It uses 1 for the target time, both when setting up the time-attack label and while rolling up the achieved time. It uses 2 for the stars needed to unlock a cog when checking whether this result just crossed a threshold. The star loops run to a literal 3. The unlock scan runs over 16 locks, then reads `LockSelectCameraScript.cNumOfCogsPerLock[i]` for the inner bound. The roll-up uses a local `const float cAnimTime = 2f`. The same literals appear in the gameplay camera, the cog-select camera and `CogInnerScript`. All of them describe one game design, but nothing links them.

The real problem is drift. A bare `1` in a three-dimensional index says nothing about which field it reads. The comments that explain it can go stale, and a wrong index still compiles. The outer bound of 16 sits next to an array that already knows its own per-lock sizes, so the two can disagree. My fix is to point every use at one shared definition. The star count goes to `CogInnerScript.cNumOfStars`. The lock count goes to `LockSelectCameraScript.cNumOfWorlds`, which also sizes the arrays in the cog-select script. The level-info columns go to a `LevelInfoScript.LevelInfoOrder` enum with `StarExpiryTime`, `TimeTargetTime` and `StarsRequiredToUnlock`. Other files get their own literals named the same way, such as the gradient's off alpha and the play-area height.

I prefer an enum over three loose int constants because the columns belong together and the enum documents the table layout in one place. The cost is an explicit `(int)` cast at every index, since C# will not index an array with an enum directly. That is noisy but acceptable. I could have added local constants in each file, as `cAnimTime` already does. That would just repeat the duplication under names, so I am removing that local. The roll-up will read a class-level `timeAttackCountupTime` instead, and I still need to confirm that it is declared and equals 2 so the 2-second roll behaves as before.

This has to be a pure refactor. `cNumOfStars` must be 3 and `cNumOfWorlds` must be 16. The enum must map `StarExpiryTime` to 0, `TimeTargetTime` to 1 and `StarsRequiredToUnlock` to 2. Any other value shifts reads into the wrong column or past the end of the table. The star loops also find objects named `LevelCompleteStar` + i and `StarIcon` + i. Those scene objects exist only for the current count, so raising the constant later would also need new scene objects, not just a new number. The unlock check is unchanged: a cog counts as newly unlocked when its requirement is greater than `oldStars` and at most `totalStars`. Only the index expression feeding that check changes.

Other files need the same treatment. These include the gameplay camera's star icon arrays, collected-star counting, the progress-bar full check and its target-time read. They also include `CogInnerScript`'s target time, triple-star achievement check, star expiry read and level height, plus the cog-select camera's array sizes, maximum star count and unlock threshold. The comments that still say "index 1" or "16 locks" are now merely descriptive, and I may tidy them.

A test should confirm that nothing moved. It should check that the constants equal their old literals and that the enum values are 0, 1 and 2. For a sample lock and cog, the target time, star expiry and unlock requirement read through the enum should match the old literal-index reads. The level-complete screen should still show three stars and report the same newly unlocked cogs for given old and new star totals. The time-attack label should still reach the achieved time at the end of the roll-up.